The banner layout code in CustomAdsOnlineBanner uses locals called num and num2 and casts that add nothing. This makes the size and position math hard to follow. The drawing should read clearly and still give exactly the same banner size and placement on every screen.

In the banner's OnGUI path, the height is Screen.height times 0.1 and is stored in num. The width is that height times 10.24 and is stored in num2. The Rect centres the banner on the bottom edge. The names tell nothing, and the explicit (float) casts on Screen.height and Screen.width are redundant, because multiplying or dividing an int by a float literal already promotes to float. I want to rename the locals to bannerHeight and bannerWidth and drop the casts. The existing comment about 10% of screen height and the 10.24 ratio will then match the code directly.

I am not pulling the ratios out into fields or constants. This is a readability cleanup, and the values are used only here. The arithmetic must stay identical. At 1920x1080 the comment's 1105.92 x 108 at (407.04, 972) should still hold, and the call to ClickBanner on press is unchanged. A quick check is to compute the Rect at that resolution and compare it to the comment. Nothing else needs changing.